The sales-order delivery test leaves a gap. Its receivable account is set up without any packing-slip timing, so the test relies on whatever default the schema applies. It also only checks that a packing slip exists for the order, not that the slip was printed. A regression where slips are created but never marked printed would pass unnoticed. I want the fixture to state the account's packing-slip timing explicitly and the test to confirm that delivering part of the order produces exactly one printed packing slip. The delivery and invoice outcomes it already checks should stay as they are.

In the setup, the fixture inserts the `ReceivableAccount` row with only `Oid` and `InvoiceCreateTime`, the latter set to `OnSimpleTransaction`. `PackingSlipTime` is never given, so the account gets the column's default. How packing slips are handled probably depends on that setting, which means the test's outcome hangs on an unstated default. After delivery, the test checks stock on hand, the number of `PackingSlip` rows for the order, the invoice total of 92, and the partially-delivered status. Nothing checks the slip's `Printed` flag.

My first step is to set `PackingSlipTime` explicitly to `enumReceivableAccountPackingSlipTime.Interval_30` in the same insert. I'll pass it as a parameter cast to int, the same way `@T` is passed for the invoice timing, so the fixture says what scenario it covers. Next, I'll tighten the existing count query with `Printed = 1` rather than adding a second assertion. It still expects exactly one row, so one query now pins both "one slip" and "it is printed."

There is one edge case. If delivery ever produced an extra unprinted slip, this count would not catch it. If that matters, a separate total-count check would be needed. I'm keeping the single tightened query for now.

Before relying on this, I still need to confirm two things: that `PackingSlip` has a `Printed` column in the test schema, and that `Interval_30` really is a member of the packing-slip-time enum. I also need to check that with this timing the delivery path actually prints the slip during the test rather than deferring it. Otherwise the assertion would fail for the wrong reason, and the fixture would need a different timing value.

The other assertions should hold unchanged: stock levels of 8, 7 and 10, the 92 total including tax, and `PartiallyDelivered`.